In the crafting recipe editor, the pre-schematic settings that follow the conditions foldout, up to and including "Per Item", appear outside the section and visibility condition they belong to. They should stay grouped in that section and hide together with it.

Right now the "After Schematic Conditions" foldout on preSchematicConditions carries an EditorEndCondition and an EditorEndFoldout(2). So as soon as the conditions are drawn, the editor closes the enclosing condition and two foldout levels: the conditions foldout and the section around it. Every field declared after it, down to preSchematicPerItem, is therefore drawn outside that section. Those fields probably show even when the section's condition is false, and they are no longer indented under their section.

The fix moves the closing points, not the fields. preSchematicConditions ends only its own foldout with a plain EditorEndFoldout. The end of the outer foldout and the EditorEndCondition move to preSchematicPerItem, which seems to be the last pre-schematic field. The order matters: the foldout opened inside the condition must close before the condition ends, so EditorEndFoldout comes before EditorEndCondition. The EditorSeparator on preSchematicPerItem stays where it is. The fields in between still need checking to make sure none of them opens a foldout or condition of its own that this would unbalance. The main thing to check in the editor is that the pre-schematic fields hide when the condition is off and that the fields after preSchematicPerItem keep their current nesting level.